Every end-to-end test file in the Tests project carries its own copies of the same plumbing: waiting for the connected Lobby, creating an account and logging in through the login form, forcing a view active, reading a private field, and printing the screen text. The copies have already drifted apart, and the Mari slot tests are one of them. I want the Mari tests to use one shared, consistent version of these steps instead of their own copies. Each test should keep checking exactly what it checks now, and new tests should be cheap to write.

The Mari slot tests define their own helpers. InLobby builds a World with a default server, sets PotPushSeconds to 0 under the server lock, waits for the Lobby scene and a CONNECTED network state, then runs 0.3 seconds. View<T> finds the first component of that type under the scene roots and activates its parents. It has no fallback, so a missing view would throw on the null. LogIn creates an account with password "secret1" and display name "Ba " + name, sets the money under the lock, fills in the login form and waits for ClientConfigs.User. Field<T> reads a private instance field by reflection, and Screen wraps Player.Show. The Tai Xiu and slot machine test files each have their own near copies of these helpers.

The copies have started to differ. The Tai Xiu View falls back to a new GameObject when no view is found, and the Mari one does not. The Mari LogIn builds its click target with an odd string Replace from "LobbyMainView" into "LobbyLoginView", while the others name the target directly. Only the Mari version can set money. So I am moving these steps into World itself: StartServer takes an Action<State> to change the server before the client connects, and InLobby waits for the lobby and returns the World. NewUser creates the account with an optional setup on the User under the lock, LogIn drives the form, and LogInAsNew does both. Screen also lives on World. I expect View and Field to become statics on World too. A `using static Tests.World` lets the existing Field<bool>(view, "isSpn") calls keep compiling untouched, though I still need to confirm where those two end up.

I could have left each file its own helpers and only fixed the drift. But the drift is the problem, and the other files already move to the shared World. It matters that the setup lambda runs under the server lock inside NewUser, so the money change stays as atomic as it is now. The Mari refusal test's 3000 balance becomes setup: u => u.money = 3000, and the default StartMoney path simply passes no setup. I am assuming the account's default money already equals State.StartMoney, because the old helper set it explicitly. That needs a check in State.CreateAccount.

InLobby is also ordered differently now. PotPushSeconds is set through StartServer before the World and its player start. Before, it was set after the World was built, so an early pot push could in principle slip in first. The new order is stricter and is what the comment on InLobby promises: the lobby's pots stand still. That comment now sits in the summary.

Screen changes in one way. The shared version catches InvalidOperationException and returns an empty string while no view of that type is open. Calls like world.Until(() => world.Screen("DialogManager").Contains(...)) then simply keep polling instead of failing on the first tick. The Assert.Contains calls made after the wait are unaffected, because by then the view exists.

No test should change what it asserts. The balances, "1.000" and "3" credits, the refusal dialog text, the "Ba mari03" top entry and the "500.000" win stay pinned as before. The unused usings (System.Reflection, UnityEngine, SceneManagement) go away with the helpers, and the Server(world, change) and Lit helpers stay because they are Mari-specific. After building, I will run the Mari tests and confirm they pass unchanged. That shows the shared login and lobby wait behave like the local ones did, including the explicit money setup.